Loading an edited tile (overlay) file currently accepts whatever type name the file contains. If a file names a type other than the map objects, that type is loaded and built. Loading should instead fail for any type outside what an edited tile file legitimately holds.

Today `OsmObjectsSerializationBinder.BindToType` maps a few legacy names. Names containing "OsmGeometryObject" become `OsmWay`, and names like "OsmPoint" or "OsmAmenity" are also redirected. Any other name is logged as an error with `Debug.LogError`. It then falls through anyway: `Assembly.Load(assemblyName).GetType(typeName)` runs, so the error changes nothing. My plan is to replace that fallback with a fixed list of the types a tile file holds. The list covers `EditedTileData`, the coordinate types, the `OsmObject` family, and the two dictionary types. When a name matches none of them, the binder returns null.

I'm not just restricting which assembly a type can come from, because that would still accept any type inside an allowed assembly. Generic names carry their argument assemblies, which differ between mscorlib and System.Private.CoreLib. So I compare names with the assembly parts stripped out. Newtonsoft probably throws `JsonSerializationException` when the binder returns null, but I should confirm that. The test should save an `OsmObject` subclass declared in the test itself, and then expect `EditedTileData.Load` to throw that exception.